When an update of an LwOption row fails its optimistic-concurrency check because no rows are affected, the in-memory row's Stamp has already been overwritten with the new time. Its original stamp is then lost, which breaks the conflict handling and any retry. On failure the row should keep its original stamp.

Right now the update builds its parameters from the row. The original stamp goes into the parameters for the WHERE check. Then, before the statement runs, the code writes the current time into row.Stamp and copies it into parms[28]. If ExecuteNonQuery returns 0 because the record was deleted or someone else changed it, the row already carries a stamp that was never saved. The conflict-determination code that follows, and any later retry, see a false stamp. The cause is that the row is changed before the outcome is known.

I'll put the new time only into parms[28] and copy it back into row.Stamp only when rows is nonzero. It is the same value that was sent to the database, so the two stay consistent. I'll keep DateTime.Parse(DateTime.Now.ToString()), which probably truncates to seconds to match stored precision, so behaviour on success is unchanged. A test should force a zero-row update and assert that row.Stamp still equals its original value. It should also assert that after a successful update row.Stamp equals the value written.